The asynchronous wizard minutes load can stall or fail: the loading box may stay open if the call finishes before the box appears, and the result fails to merge unless it is exactly our DB type. The load should finish cleanly and close the box every time.

In the asynchronous end handler, EndMinutesGet_Wizard turns off EnforceConstraints and merges the base result into itself. Before the merge, it casts the base result to DB and then to DataSet. Merge only needs a DataSet, so the DB cast adds nothing. If the base returns some other DataSet, which is probably the case for a service-proxy type, that cast throws in the end handler. Then the cache merge and the RefreshMinutes and RefreshResolutions events never run. I will cast straight to DataSet instead of trying to convert to DB, because the merge target is already the DB-typed instance. A Nothing result still reaches Merge as before, so that path does not change.

The other half of this fix is in the loading box. CloseLoading now records that the call has ended when it is passed an async result that is not Nothing. The show path then skips the dialog, or closes it as soon as it is shown, when the call has already ended. This covers a fast end callback arriving before ShowDialog. Tests should check two things. First, a plain DataSet result merges and both refresh events fire. Second, a call that ends before the box is shown leaves no dialog open.